The ripple/warp distortion filter pulls samples toward the image's top-left corner instead of its centre, so the effect is lopsided and off-centre. The distortion should radiate symmetrically from the image centre, pulling pixels inward toward that point.

Right now the sample position is computed as x * scale and y * scale, which scales the absolute pixel coordinates. Whatever d measures, the contraction is anchored at (0,0), so pixels slide toward the top-left corner rather than toward the middle. The loop already has centre-relative offsets xorg and yorg and the centreX and centreY values, probably what d is derived from. So the fix is to scale the offset and add it back to the centre: dx = centreX + xorg * scale, and the same for dy. I'll update the comment to say "centre" instead of "origin".

Because scale stays capped at 1, the centre-based sample lies between the centre and the pixel, which is inside the image. The existing bounds checks that fall back to the unmoved x or y can stay as a guard. A test should check that the result is symmetric about the centre, and that a pixel whose scale is 1 maps to itself.